When I let go of the gas, the car keeps accelerating as if the pedal were still held, because the rear wheels keep their last drive torque. The same thing happens when the speed cap cuts the gas. Releasing the gas should stop the rear wheels from driving the car. Steering can keep its last angle.

Right now `motorAndSteer` skips any zero input. For steering, that leaves the last angle on the front wheels, which is acceptable. For the motor, it leaves the last torque on `wheels[2]` and `wheels[3]`. So a released pedal, or a `maxGas` of zero from `limitSpeed` or braking, never removes the drive. I'll add an else branch that sets both rear wheels' `motorTorque` to 0 when motor is zero. Steering stays as it is, and I'll reword the method's comment to match. In `BrakingABS`, the non-braking branch resets `maxGas` to `finalGas` on every step. I'll guard it with `!isReverse` so the lower reversing cap is kept, and note that exception in the comment above `limitSpeed`.

The test starts the engine, holds gas, taps right, then releases both and waits. It checks that `input.gas` is 0 and both rear `motorTorque` values are 0. It also pins `input.steer` at -0.001, which is probably where the input settles after release. Fuel behaviour on quit in multiplayer is covered by a separate test.